When a cancellation reason is saved for a stored invoice that already has Sefaz data but no Cancelamento block, the whole Sefaz block is replaced and its existing data is lost. Saving the reason should keep the existing Sefaz data and only add what is missing.

Right now, after reloading the invoice with s.Get(item.ID), the code checks whether item.Sefaz or item.Sefaz.Cancelamento is null. In either case it assigns a fresh SefazNotaFiscal and then a fresh SefazNotaFiscalCancelamento before setting Motivo to motivoSalvo. The comment even admits that this replaces an existing Sefaz block when only Cancelamento is missing. Any data already held on that Sefaz object is discarded just to make room for the cancellation reason.

The fix keeps the outer condition and builds SefazNotaFiscal only when item.Sefaz is actually null. Cancelamento is still created inside the branch, which is right in both cases because we only get there when it is missing. When both blocks already exist, nothing is rebuilt. I am not splitting this into two independent null checks because the current shape already covers every case. A test should load an invoice with a populated Sefaz block and a null Cancelamento, save a reason, and check that the other Sefaz fields survive and that Motivo is set.